A couple of spots in the bow code carry needless noise. One multiplies the step direction by one when advancing the upgrade index. Another wraps the mission-start handler in an explicit delegate construction. This is a readability cleanup with no change in behavior, to make the bow code easier to scan.

In the upgrade loop, currentIndex advances by direction times one, and the multiplication contributes nothing. The constructor subscribes to "MissionStarted" by building a new Callback<Mission> around OnMissionStart by hand. C# method group conversion already produces that delegate when the parameter type is Callback<Mission>. Both forms compile to the same thing. I'll drop the factor and pass the method group directly. Behavior and the filtering comment stay as they are.

One thing to check is whether Messenger.AddListener has overloads that would make the method group ambiguous. If it does, the explicit construction was there to pick one. I'd confirm the build succeeds. If RemoveListener is ever called with a delegate, it should still match, because delegate equality compares target and method, not instance identity. No new tests are needed. Existing coverage of stepping upgrades forward and backward, and of the mission-start subscription, should keep passing.